The session screen controller receives game-state change events, but its handler is empty, so nothing changes on screen. Dying does not bring up the game-over screen. Finishing a shift does not show the right end-of-shift screen for career, free mode or weekly ship. Returning to the hab does not switch screens. The respawn and load-screen-exit sounds never play. Each state change should drive the screen and audio it implies.

OnGameStateChanged is subscribed and receives a GameStateChangedEvent carrying the new and previous state, but its body is empty, so every transition is dropped. I'll switch on ev.GameState. GameOver fires m_GoToGameOverSender. Hab fires m_GoToHabSender. GameComplete picks the sender from GameSession.CurrentSessionType: WeeklyShip and FreeMode each get their own sender, and anything else falls back to the career one. It also posts m_PostMissionAudioEvent. Gameplay has no screen of its own, so I only use PrevGameState. Coming from GameOver is a respawn and posts m_RespawnAudioEvent; coming from LoadingInProgress posts m_ExitLoadScreenAudioEvent. States like Paused fall through and do nothing.

I use one switch rather than separate handlers because the event already carries everything needed. Every sender and audio reference is null-checked, so a partly wired scene doesn't throw. A test should build the controller with named senders, listen for GameEventMessage, and raise events. GameOver should send GoToGameOver. GameComplete with a WeeklyShip session should send GoToWeeklyShipComplete. Paused should send nothing. The test must restore CurrentSessionType and remove the listener afterwards.